When indent positions need a refinement step, ordering goods from a supplier does not reuse the matching open order. It looks for an order to the wrong supplier, at the wrong delivery address. Positions for the same supplier and the same refinement location should be grouped into one order. Today they end up split across orders or placed in the wrong one.

`CreateOrderToSupplier` looks up an existing order with `result.GetItemDirectToTargetId`. It passes the refinement supplier's id (`indentPosition.IndentBetterments[0].SupplierId`) as the target and the ordering supplier's `MainDispatchAddress.RootAddressId` as the address. Those two are mixed up. The order goes to `supplierId`, and the goods are shipped directly to the refinement supplier's dispatch address. So the key should be `supplierId` together with the betterment supplier's root address. With the mixed-up key the lookup misses real matches, and may hit an unrelated order. When it misses, `result.AddNew()` opens a new order.

I load the betterment supplier with `Supplier.GetSupplier` before the lookup, so its address is available. That means `supplierBetterment` is declared up front, not just before the `if (order == null)` block. I still need to check whether that branch assigns `supplierBetterment` again; if so, that lookup is now redundant and can go. The code only uses `IndentBetterments[0]`, so it assumes at least one betterment. That assumption doesn't change. A test should cover two positions for the same supplier and the same refinement supplier. They should land in one order. If the refinement supplier differs, they should land in separate orders.